The loop that merges the substituted selectors into the metadata bundle uses a throwaway loop variable named `xx`, which tells a reader nothing about what is being iterated. The name should say that each element is a dimension-type member selector, with behaviour left exactly as it is.

Here the code copies the `dtmss` selectors into a new `dtmsList2`. It then walks `dtmsList` and appends each `DimTypeMemberSelectorDTO` to `dtmsList2`. The combined array goes to `createMetaDataBundle` together with the `combo` metadata and the cube id. The loop variable `xx` carries no meaning, and it sits next to similarly cryptic names like `dtmss` and `dtmsList2`. That makes the block harder to read than it needs to be. I'm renaming it to `selector`, which matches its type and role. The same kind of naming cleanup is happening in another view file, where the `alstlms` lists get descriptive names.

This is a pure local rename inside a `foreach`, so nothing outside the loop body has to change. I'll confirm `selector` doesn't clash with any other local or field in this method. I'm not replacing the loop with `AddRange` or renaming the surrounding lists. That would widen the change beyond a readability fix, and I want no behavioural risk here. No new test is needed, but existing metadata-bundle tests should still pass unchanged.